The menu tests each decide for themselves when the operator may act, and some do it by reading a private `handlingEvents` counter on the runtime's execution control. That check is duplicated, tied to one private field, and misses other times the windows are not yet waiting for input: a key a task sent back that is still on its way, or a question still opening. The operator should act only when the windows really wait for him, judged in one place for every test.

Right now the operator helper's `Waiting(seen, busy, windows)` returns null, so the operator does nothing, when `HandlingMessages()` reports that a task lets the windows handle their messages. `HandlingMessages()` reads the private static field `handlingEvents` on `KMPRuntime.Flow.ExecutionControl` through reflection and checks it is above zero. The returns-lines test repeats the same guard before its `Steps`, and another test file copies the reflection inline. The click helper already drives its callback on a timer tick. So I want that tick to ask once whether the windows wait. Putting the check in `MenuJob.Click` covers every drive, including tests that never call the operator's own `Waiting`. Keeping per-test checks would leave the copies to drift apart.

Once the click's tick holds back the drive, `HandlingMessages()` has no callers, so I delete it and drop it from `Waiting` and from the lines condition. The other test's `Waiting(window, act)` loses its `handling` term in the same way, and its comment changes to match. One edge case: a test that read something during the window's opening, such as the year shown while it loads, no longer sees it, because the drive does not run then. That test needs its own timer that reads on every tick. The guard should also keep closing windows, since closing one may show another. A test should pin down that steps never fire while a check's sub-task runs, and that the year text is still captured.